Carriage-direction control data is read and written under several differently named ControlDataKind members, depending on the caller. Every site should use one consistent kind, so that directions written in one place are reliably found when another place reads them.

In this loop I read each row's carriage direction with GetOrDefault<IControlDataCarriageDirection> using ControlDataKind.CarriageDirectionInstruction. When the value IsAuto, I build a new entry, call SetCarriageDirectionInstruction on it and, if doSetDataToRows is set, write it back with row.Set under the same kind. Other readers of the same data use CARRIAGE_DIRECTION_CMD, CarriageDirectionKind or ControlDataCarriageDirection. If these names resolve to different keys, a direction written here could be missed by a reader using another name, and that reader would get a default value. That is probably why the naming needs to be made uniform.

I am settling on ControlDataKind.CarriageDirection for both the read and the write here. The read and the write must match, or the auto-resolved direction would be stored under one kind and read back under another. The same rename touches other kinds as well (KwLayer, Ycs, YcPreset), so every remaining use of the old names still needs checking. A test should run this loop on auto rows with doSetDataToRows true. It should then confirm that a separate reader using CarriageDirection sees the resolved direction.